When a car-park ETC consumption record is built from a parsed card request, the record keeps the discount type but drops the original fee, the discount amount, the fee after discount and the discount code. Downstream reporting and reconciliation need these figures to explain how the charged amount was reached. The consumption record should carry all four values, and the tests should check them.

Today GetCarParkConsumption in ETCPayOpreate copies the request's DiscountType into the record. It also uses req.AfterDiscountFee to work out PostBalance, but it never stores OriFee, DiscountFee, AfterDiscountFee or DiscountCode on the CarParkConsumptionReq. So the breakdown is computed and then lost. The fix is to assign those four fields where the record is built, next to DiscountType. The record's fee fields are int and the request's are unsigned, so I'll cast. The values are small fee amounts, but a very large ulong would wrap, and that is probably worth a look later. DiscountCode is not parsed from the frame; it is a string property the caller sets on the request.

The existing test fixture leaves the fee bytes at zero, so a copy could never be told apart from a default. I'll write big-endian 2000 at offset 135 and 500 at offset 139, just after the discount-type byte at 134. The test then asserts that the parser yields OriFee 2000 and DiscountFee 500. I'll set DiscountCode to "D01" before calling GetCarParkConsumption. On the record, the test checks OriFee 2000, DiscountFee 500, AfterDiscountFee 1500 and the code "D01". The 1500 is consistent with the realFee of 1500 and the PostBalance of 8500 that the test already asserts.